In the play-video screen, the dubbing click handler puts its guard and its body on one line: a single-line `if` that clears the dubbing scores. This style is being phased out across the UI code. The same logic should be written as a braced block, so the condition is easy to read and safe to extend.

Right now `OnClickDebbing` has two parts. First it checks whether the model is dubbing the current video (`IsDubbing(CurVideoId)`). If it isn't, it clears `DubbingScoreDic` on that same line. Then it tears down the video, sets up the dubbing content and requests dubbing data from the server. The comment above the check says why: line scores belong only to the video being dubbed in this session. The one-liner works, but it hides the guarded statement at the end of a long line. Anyone who later adds a second statement could easily leave it outside the condition.

I'll wrap the clear in braces and change nothing else. The condition and the order of `DestroyVideo`, `InitDubbingContent` and `getVideoDubbingToServer` stay as they are. The same clean-up is being applied in other files, such as the drag handler's early return and the pull-to-more branch. A test should confirm that the scores are cleared only when the current video isn't the one being dubbed.